The coin item name "$item_coins" and the slot and set counts (3 sets, 3 ammo/food/mead slots, 8 quickslots, 9 custom slots) are written out as bare literals across the mod. They should come from one shared place so the layout can change without missing spots.

Here, the Inventory postfix adds Coins.Purse to the result when the name equals "$item_coins", the inventory is local and GearholdState is ready. The prefix returns early unless all three hold. Both compare against the string literal directly. The same name probably appears elsewhere for the coin purse, and a typo in any copy would quietly break the purse merge. Topology already owns the slot layout, so the coin name belongs there too, next to the slot and set counts. This is better than a private constant in this file. Both patches then use Topology.CoinsName.

The comparisons keep their shape, equality in the postfix and inequality in the prefix. Only the left-hand value changes, so behaviour should stay the same as long as the constant holds exactly the same string. That is worth a test: the reported coin count still includes the purse for the local player, and other inventories are untouched. The other literals need the same swap: config arrays, set loops with wraparound, ammo, food and mead loops, and the UI tabs. Any remaining bare 3, 8 or 9 needs a look.